In the deconvolution peak filtering, the last small window below BodyFragmentationMzCutoff can reach past the cutoff, so fragments just above it are handled by small-window filtering. They should be left to the large-window filtering that governs masses above the cutoff.

The loop steps `i` from `minMass` by `windowSizeSmall` while `i` is below the smaller of `maxMass` and `BodyFragmentationMzCutoff`. Each window selects fragments with `Mass >= i` and `Mass < i + windowSizeSmall`, sorts them by intensity, and adds all but the top `topNSmall` to `keep`. The loop bound only limits where a window starts. When the cutoff is not a whole number of steps from `minMass`, the final window starts below the cutoff but ends above it. Fragments in that overhang get small-window treatment, and they probably also go through the large-window pass, so they may be added twice or ranked against the wrong neighbours.

I'll add `mn.Mass <= BodyFragmentationMzCutoff` to the window predicate rather than rework the loop arithmetic, which keeps the change small. A fragment exactly at the cutoff stays in the small window, so I still need to check whether the large-window loop also includes the cutoff value itself. A test should place fragments just below, exactly at, and just above a cutoff that falls mid-window, and check that each one is handled by only one pass.